Decoding this element checks its children (callToBeHeld, connectionReservation, extensions) against namespace URIs written out as string literals. These can drift from the shared namespace constants the rest of the package uses. Decoding should expect exactly the namespaces the element is written with.

Today particleInfo spells the ed6 URI literally for all three children, and decodeContent checks incoming children against these entries in schema order. Across the package, sibling element classes hardcode a mix of URIs: ed4, r6, genericxmlinterface2, an error-codes schema, even the empty string. The encoders, as in SingleStepConferenceCall_ELEM, write under the _csta and _accept_call NS_URI constants. So whether a child is accepted probably depends on whether a hand-typed string happens to equal the constant. I point particleInfo at the constants instead of correcting the literal. That keeps one source of truth per namespace and keeps these entries in step with the encoder. callToBeHeld and connectionReservation use _csta.NS_URI, and extensions uses _accept_call.NS_URI, though the sibling class that lists connectionReservation uses _call_detail_record.NS_URI for it.

The using com directive looks unused here, so I drop it, which needs a compile check. Other particleInfo tables get the same treatment. A test should encode an instance with all three children and decode it back. It should also confirm that a document with extensions in the _accept_call namespace is accepted, and that an empty element still decodes.